The helper that clears leftover result files before a run is named `DeletTmpInDeug`. The name is misspelled and wrongly suggests it only runs in debug builds. It should get a correctly spelled name that says what it does, so readers aren't misled. Behaviour must not change.

The private method `DeletTmpInDeug` takes `AppDomain.CurrentDomain.BaseDirectory` and clears leftover result files there. It is called in two places before a run starts: one inside the action that then checks `Valideted()`, and one just before `_pParamUiBinding` is built with `EnumModeType.simMode`. The name has two typos, and the "InDeug" part is misleading, because nothing about the method is tied to a debug configuration. It just deletes temporary files under the base directory. I'll rename it to `DeleteTmpFiles`, which matches its summary comment about clearing temporary files.

This belongs with a wider naming cleanup across SimUI. That cleanup includes `SelectedProperiesProperty`, `InitialPrjTest` and a few misnamed locals. I'm leaving `Valideted` alone for now, since it is a separate name. The method is private, so the two call sites in this class are the only references I need to update. I should still search for any reflection or string-based use, though that is unlikely. No behaviour changes, so the check is that the build passes and the cleanup still runs before each start.